Left-button presses on adjustable elements, such as splitters and sizing borders, do not start a resize today. The control already gives adjustable elements first claim on a press, with the adjustable-area flag set, but this element does nothing with it. A left press in the adjustable area should begin a sizing operation: draw the adjustment bars and keep the mouse on this element until release. Other buttons, and presses outside that area, should go on behaving as they do now.

When the control processes a press, it first looks up the adjustable element under the point and calls its OnMouseDown with adjustableArea set to true. It takes the capture for an element only if that element hands back a captureMouseForElement. This class already has OnMouseMove working off sizing data, plus helpers like InvertBar and the adjustment range lookup. What it lacks is anything that creates the mouseData and starts the operation. So I am overriding OnMouseDown. When adjustableArea is false, I defer to the base implementation so normal presses stay unchanged. In the adjustable area, any button other than left, or a press that CanStartAdjustment rejects, returns false. That lets the control fall through to ElementFromPoint and the usual handling.

For a real start, I build a fresh MouseCaptureData holding the original point and the range from GetAdjustmentRange. I then call OnElementAdjustmentStart with whether up/down and left/right adjustment apply at that point, along with the initial border flags. After that I invert both bars and set captureMouseForElement to this and return true, so the control captures the mouse for this element rather than reaching the selection strategy. Both bars are inverted unconditionally, so InvertHorizontalBar and InvertVerticalBar probably need a look to confirm they draw nothing when that direction is not supported. Tests should pin several things: a left press in the area captures the mouse and populates mouseData, a right press is not consumed, and a press outside the area behaves as it did before.